Code that reads judge matrices from an expert's MatrixCalculate collection or from m_judgeMatrixs still casts every element to JudgeMatrix by hand. These casts add noise to the weighting and aggregation logic and can hide type mistakes until runtime. Reading the code should be simple, and type errors should surface at compile time.

In the aggregation loop over m_judgeMatrixs, and in the loop that averages WeightinessToGoal across enabled experts, each element is cast to JudgeMatrix explicitly. Sibling code does the same with CalRelative.JudgeMatrix, with a cast of MatrixCalculate to CalRelative.JudgeMatrixs, and with a string cast on the result of GetTextByShapeID. I take the collections to be strongly typed, or about to be, so the indexers already return JudgeMatrix. If so, the casts do nothing except keep misuse from showing up until runtime. I still need to check that the indexer and GetTextByShapeID declare the types I expect.

I am removing the casts and changing no logic. The enabled-expert filter, the iCount and dSum accumulation, and the division for dAverage all stay as they are. This cleanup has to happen in every file that indexes these collections, not only this one. A build with no errors should confirm it. The existing weight results should come out the same before and after.